The update path containment check in StandaloneAppUpdate hardcodes a backslash as the path separator. Extraction should keep entries inside the app folder, and still tell a sibling like "C:\App2" apart from "C:\App", using the platform's own separator instead of assuming Windows.

Today, after the full path is built from root and the archive entry name, the check trims trailing backslashes from Path.GetFullPath(root), appends "\\", and requires full to start with that string, ignoring case. The entry name's '/' is already swapped for Path.DirectorySeparatorChar, so everything else in the function follows the platform. Only this guard assumes a backslash. Where the separator is not '\', GetFullPath gives a root with no backslash at all, so the prefix never matches and every entry is refused.

I'll use Path.DirectorySeparatorChar both for the trim and for the appended separator, and update the comment to say "separator". The trailing separator still matters: it stops a sibling folder whose name merely begins with the root's name from passing. A test should cover an entry that lands in such a sibling, which must be refused, and an ordinary nested entry, which must pass.